The abstract base class behind the binary Word document writers has an unclear name, c_CDB. It says nothing about what the class does, so every place that casts the current writer to it to reach shape, picture, drawing-group, text-box or table-row writing members is hard to read and review. I want this base class to carry a descriptive name that reflects its role as the shared writer of document content. The rename should be consistent across the class itself, its subclasses and every cast site. No output or writer behaviour should change.

Right now the conversion code reaches writer-specific members by casting: `currentWriter as c_CDB` to set the drawing group (c_QWW), to read c_D0W for text-box format, and to call c_V0W and c_X0W for inline and floating shapes. `Writer as c_CDB` is passed into ApplyListFormat, and `writer as c_CDB` is used to build table row properties with CreateTableRowProperties and to get a BorderSet from c_K3W. The base class is abstract and derives from c_PBB. DocFileWriter inherits from it, and so does the abstract c_UCB. Its constructors take a WordBinaryFile and store it in c_LE8, and a protected parameterless one also exists. The name is the only problem. Functionally these call sites are fine.

I'm choosing DocContentWriter. It sits beside DocFileWriter, its main subclass. The class holds content-writing state such as the field stack and the shape and table helpers, and the file-level work lives in the subclass. I thought about also tidying the obscure member names like c_V0W or c_K3W, or swapping the `as` casts for a typed property. Either one would widen the change and mix a behavioural refactor into what should be a pure rename. I'll rename the type only and keep member names and the cast pattern exactly as they are.

What has to change: the class declaration, both constructors, and the `<see cref>` in the constructor doc comment. The base-type lists of DocFileWriter and c_UCB must change, along with every cast in this conversion file. Other files that refer to c_CDB probably exist, such as the ApplyListFormat parameter type and any helpers that take the writer, so I'll search the whole project for the identifier and not trust the obvious sites alone. The type is internal, so no public API or serialized name depends on it. Reflection or string lookups of the type name would be the only hidden risk, and I still need to check for those.

On edge cases: the `as` casts return null when the writer is not of this type. Renaming doesn't change that. Whatever the current null behaviour is at each site, it stays the same, and I'm not fixing it here. The file's namespace is ComponentPro.Word while the class lives in CP.Word. The existing references resolve today, so the same using directives should cover the new name, but the build will confirm it.

For testing, a clean compile is the main check, since any reference I miss fails to build. Beyond that, a round-trip test should write a document containing inline pictures, floating shapes, text boxes, list paragraphs and tables to the binary format and compare the output bytes with the output from before the rename. The result should be identical.